Listing confirmed income transfers for an account fails when any row has no payment date. Sorting by payment date reads the date on every row, including undated ones. The listing should complete, keeping undated payments, and still order the dated ones newest first.

In both loops the confirmed incoming transfers are ordered with OrderByDescending on payment_date. The loop bodies already guard with Ispayment_dateNull() and keep undated rows, per their comments. The sort key, though, reads payment_date directly. On a typed data row, that property probably throws when the underlying value is DBNull, so the whole listing fails before the null-tolerant loop runs.

The fix is to make the sort key a nullable DateTime: null when Ispayment_dateNull() is true, otherwise the date. I apply this in both places: the AccountTransactionBO path and the dataBuffer path. I considered filtering out null rows, but that would contradict the rule that undated payments are always kept. With the default comparer, null sorts lowest, so undated rows probably end up last under descending order. A test should cover a mix of dated and undated rows and check three things: there is no exception, undated rows are present, and the dated rows come newest first.